When a pulley paging request comes in while the previous paging thread is still running, nothing is paged and the running thread is aborted instead. Every request should result in a paging run, so that no paging operation is silently lost or killed halfway through.

Right now PulleyPaging starts a fresh background thread on ThreadFunc only when thPulleyPaging is null or no longer alive. If the old thread is still alive, the else branch calls Abort on it and starts nothing. So a second request arriving during a run both cancels the work in progress and drops itself. Abort can stop ThreadFunc at an arbitrary point, which probably leaves the pulley or its state half-updated. It is also not supported on newer runtimes.

I'll keep the first branch as it is. In the else branch I'll Join the existing thread, then create, mark as background and start a new one, the same way the first branch does. I'll also reword the comment to match. Join blocks the caller, and if PulleyPaging runs on the UI thread the form may stall until ThreadFunc finishes. If ThreadFunc ever waits on the UI thread, this could deadlock, so that still needs a look. A test should check that two quick calls produce two complete, sequential runs with no abort.